The UI prefab builders each carry their own private copy of the same "make a UI GameObject" helper. The map prefab registrations in MapsModelViews have one, and the toolkit scene builders have another. These copies can drift apart, and a fix to one silently misses the other. The map UI prefabs (load bar, XbyX indicator, move handle, cartographer buttons, layer stack item) should be built by the single shared helper the rest of the UI code uses. They should keep producing the same RectTransform-based hierarchies with the same names, parents and components.

MapsModelViews registers a set of prefab factories with Resources.Register, and each factory builds its GameObjects in code. It has two private helpers. Node(name, params Type[]) makes a plain GameObject and adds the given components; it serves the world-space pieces such as MapGhostTile and MapGhostTileText. UINode(name, parent, params Type[]) makes a GameObject with a RectTransform. When the parent is not null it calls SetParent(parent, false), then adds the components. The UI factories all go through UINode: LoadBar, XbyXIndicator, ContentMoveHandle, CartographerContentButton, MissingContentButton and LayerStackItem.

The trouble is duplication, not a wrong result. The toolkit scene builders have their own UI(...) helper with the same shape. It is called as UI(name, parent, components) and is used for canvases, status text and anchors. Both copies are meant to do one thing, so they should be one function. I am moving both callers onto CoreViews.Node, which takes the same arguments: a name, an optional parent Transform and component types. Every call site keeps its meaning and only the target name changes. Then I delete the private UINode, and the toolkit scene file drops its UI helper in the same way.

I am leaving the local Node(name, params Type[]) alone. It builds non-UI objects with a plain Transform, so folding it into the UI helper would be wrong. The name clash needs care, though. Inside MapsModelViews, an unqualified Node already resolves to the local two-argument overload. That is why every former UINode call has to be written as CoreViews.Node and not just Node. Otherwise a call like Node("Bar", g.transform, typeof(Image)) would fail to compile against the params Type[] overload. Worse, a call with only a name and types would quietly get a GameObject with no RectTransform. I could have renamed the local helper to sidestep the clash, but that would touch the world-space factories for no gain, and the fully qualified call makes the intent plain.

The behaviour I depend on from CoreViews.Node still needs a check against its body. The root object must get a RectTransform even when no component in the list is a Graphic. LoadBar.bar and the toolkit's taskbarAnchor and arkenbarAnchor both call GetComponent<RectTransform>() on the result, and Hover and NotSelected are made with no components at all. A null parent must leave the object at the root, and a non-null parent must be attached with worldPositionStays false, the way UINode did it. Otherwise local positions and scale would shift under a scaled canvas. Component order matters a little too. For example, CartographerContentButton adds Image before DrasavoButton, and the helper should add components in the given order as UINode did.

Nothing else in this file should change. Nested parenting still works, as with LargeImage under hoverImageObj and the button text under l.myBtn.transform, because CoreViews.Node returns the GameObject and the callers take .transform from it. The post-build wiring stays as it is, including contentTypeImg, imageHover, delayedHover and hoverImageObj.SetActive(false). I should search the project for any remaining callers of UINode or of the toolkit's UI helper, since removing them will break anything I miss.

A test should build each registered UI prefab through Resources and check four things. The root and every child carry a RectTransform. The child names and their parents match, for example Bar and Status under LoadBar, and LargeImage under Hover. The root has no parent. The serialized fields are non-null and point at the expected components. It should also check that MapGhostTile still comes out with a plain Transform, so the local Node overload is not accidentally swapped out.